The shipment form's summary line reports total weight in "g", but the weights being summed are kilograms, so the total is mislabeled. Also, installations configured for the "560" company type do not get that mode on this form. Both should be fixed.

The totals routine adds up the "kluong" and "dthu" columns for every row. It then writes the bill count, the weight and the revenue with currency into tong.Text. The weight is labeled " g", but the form works in kilograms, so the label is wrong. I only change that unit text. I leave SO_CSO's rounding to 0 decimals alone, even though kg totals might deserve decimals, because that is a separate decision.

Separately, the form's init code sets up dr_kh and tinh_gui and then calls ctu_moi(). It never checks the "kieu_560" setting. I add a check through lenh.FQL_KTRA("kieu_560") and set b_kieu_cty to "560" when the value is "C". It has to run before ctu_moi() so the new voucher picks up the mode. Where b_kieu_cty is declared and what it defaults to still needs a look, to be sure that setting nothing for other values keeps the current behavior. A test should load rows and check that the summary reads "kg", and that with kieu_560 = "C" the form starts in 560 mode.